The energy-use lesson UI script in Chemistry chapter 8 does not build. Its text labels try to get a combined alignment, such as centred on the capline or left on the capline, by adding two TextMeshPro alignment values together. C# does not allow that for enums, so the script fails to compile and the scene cannot run. The title, result line, flash, result box, tip, hint, info card headings and section headings should keep their intended placement: centred on the capline or midline, or left-aligned on the capline for headings. The script should then compile cleanly.

Each text this script creates goes through the Txt helper, which takes a TextAlignmentOptions argument. The _hint label sets its alignment directly. The title line, result line, result box text and tip text all pass TextAlignmentOptions.Center + TextAlignmentOptions.Capline. The flash text and the hint use Center + Midline. The heading in the info card builder and in Section use Left + Capline. The aim is plain to read: a horizontal alignment joined with a vertical one.

The cause is that C# defines the + operator on an enum only between the enum and its underlying integer type, not between two values of the same enum. So every one of these expressions is a compile error, and the file cannot build. Even with casts that let it compile, adding the raw values would not give the intended result. In TextMeshPro each named member, such as Center or Capline, already carries both a horizontal part and a vertical part. Adding two of them would add up the horizontal bits as well, and probably produce a value that matches no valid alignment.

TextMeshPro already names the combinations I need, so I will use those members directly. Capline means centred horizontally on the capline, and Midline means centred horizontally on the midline. These replace the Center-plus versions. CaplineLeft replaces Left plus Capline for the two headings. I considered casting to int and OR-ing the horizontal and vertical flag enums together, but that is noisier and easy to get wrong. It also gains nothing when a named member already matches each case exactly. Setting horizontalAlignment and verticalAlignment separately would also work. But Txt takes one TextAlignmentOptions value, so I would have to change its signature, and that is not needed.

The vertical choices stay as they were: capline for the title, result and tip blocks, and midline for the flash and hint. Only the way the value is written changes. The rest of the behaviour around these calls stays the same. That includes the line spacing set on fresh objects, the NoWrap mode on a new flash, and the SetActive(false) calls. The _hint branch also keeps its Bangla font, size, faded colour and raycast setting. One point to check: if the scene's prefabs were serialized with alignments set by hand, those objects only get the new value where this code actually assigns it. Most of the assignments look unconditional here, so this is probably fine.

The same adding pattern is probably used in other scripts in the project. Each such script needs a look, and the same swap to a named member applies there. I should search the project for "TextAlignmentOptions." followed by " + " so none are missed.

A test should first confirm that the project compiles. Then, after building this UI, it should check the alignment of each text. _titleLine, _resultLine, _result and _tip should report horizontal Center and vertical Capline. _flash and _hint should report Center and Geometry. The heading texts from Section and the info card builder should report Left and Capline. A quick look in the scene should also show the headings flush left and the title and result blocks centred.